Nothing checks that a ladder program written to the controller from the PLC page can be read back onto that page intact. A write or read could drop or change rungs without any test failing. There should be an end-to-end check of the full round trip: clear the page, read the program back, and confirm the stored program matches the original exactly.

ControllerTests already drives the main window and opens pages through StartMain and OpenPage. The PLC page (Frm_PLC) shows ladder rows in FLPMain. What nothing checks yet is that a program written to the device comes back unchanged. I want the known ladder fixture from PlcTests to be the source of truth. Today Program() is Private Shared, so I need to make it Friend. That is better than copying the node list into a second place, where it could drift.

The flow is this. Seed BigConfig with the program and a computation 7 named "Load", since the fixture compares computation 7 against 50. Write with UiSymbolButton2 and answer its dialogs. Then clear the page by clicking Pic1 on the PLC_User_Head of the second row, after which FLPMain should hold 2 controls. Read back with uiSymbolButton1 and expect 3 controls. Last, call WriteValue and compare the JSON-serialized PlcNode with Program(). Serializing catches differences in any field, not just the row count. Dialog prompts have to be answered in the right order, or the test will hang.